Symbol fill styles 101 and 110 currently build their brush with the two-colour gradient type and the blurred ("Difuminado") gradient type respectively. Both styles should instead render as a vertical gradient between the symbol colour and its background colour, so such fills look as users expect.

In the fill selection of this module, a Select over the symbol style picks the brush. Values below 50 other than 0 and 1 become a HatchBrush offset by 2. Style 101 currently calls funGDI.funRelleno.devuelveBrocha with tipoGradiente.Dos_colores, and style 110 calls it with tipoGradiente.Difuminado. Each call passes nColor, miSimbolo.ColorFondo and nEscala. Neither gradient type gives the vertical colour transition these two styles are meant to show. The enumeration already has a Vertical member, so the fix is to pass tipoGradiente.Vertical for both cases and leave the arguments unchanged.

I keep cases 101 and 110 as separate branches rather than merging them. That keeps the existing comment true: values 50–159 other than 101 and 110 fall to the Case Is < 160 branch. It also leaves room to tell them apart later. The edge to watch is that no other style now reaches the Dos_colores or Difuminado paths through this function. Whether those types are still used elsewhere still needs a look. A test should check that styles 101 and 110 both yield a vertically oriented gradient brush using the fill and background colours, and that style 100, 102 and hatch styles are unaffected.